Fitted planar, cylindrical and spherical face groups lose their B-rep markers after Save As, Close and Open. These are the wire edge along the plane's normal or tube's axis, and the sphere's centre vertex. Reading a saved shell should restore its list exactly as it was written, so the markers survive repeated save/open cycles.

When a shell is read, the reader looks at shellData.m_shellType (0, 1 or 2). From that it sets shell.m_tShellType to IwFaceuse, IwEdgeuse or IwVertexuse. It never sets shell.m_tListType, so the read shell probably keeps a default list type that doesn't match what was written. The marker shells hold a lone wire edge or a lone vertex. For those, the shell's list is probably read under the wrong type, so GetWireEdge or GetVertex finds nothing after Open. The simplest fix is to assign the same topology type to both fields in each of the three branches. A written shell's list type seems to follow its shell type, so there is no separate stored value to read. The other branch, for an unknown m_shellType, stays as it is.

A test should fit a grid, a tube and a sphere, then save, close and open three times. After each open it should check that the markers match the ones taken right after fitting. That means the normal segment from the grid centre, the tube axis from z 0 to 20, and the origin for the sphere. To reach the existing Tube and Sphere OBJ builders in MeshEditingTests from the document tests, I make them internal.